The app crashes when Android recreates the pieces confirmation dialog, for example after rotating the screen while it is open or when the process comes back from the background. The fragment cannot be rebuilt without its view model. A restored instance should quietly go away instead of crashing, since the context that opened it no longer exists.

ConfirmPiecesDialog only has a constructor that takes the view model and stores it in _vm. When Android recreates the activity, it restores shown fragments through a parameterless constructor. That constructor does not exist, so restoration fails. Even if it existed, _vm would be null. OnCreateDialog would then bind against nothing, and OnDestroy would throw when it unsubscribes from _vm.PropertyChanged and _dialog.ShowEvent. The view model cannot be rebuilt from a bundle here, and the flow that opened the dialog is gone with the old activity. So I add an empty constructor, and OnCreateDialog calls DismissAllowingStateLoss and returns the base dialog when _vm is null. I use DismissAllowingStateLoss rather than Dismiss because this can run during state restoration. OnDestroy must also skip the unsubscriptions when _vm is null, because _dialog was never built.

The date picker fragment has the same problem with its callback, and I apply the same fix there. A test should rotate the device with each dialog open. It should check that there is no crash and that no dialog stays on screen.